The editor test class is meant to cover the level editors (J35–J41), each opened the way a designer opens it. It also carries J43, a check that a scene with the debug-panel attribute gets the panel and that warnings reach the log file. That check has nothing to do with editors. It pulls in the debug UI namespace, a private dummy scene controller, and a documents-folder return value that only it uses. The editor suite should test editors only, with no setup that exists only for an unrelated diagnostics check.

Today `StartScenes` starts the test engine, keeps the documents path that `TestEngine.Start` returns, registers every scene found through `UISceneNameAttribute` in the player assembly, and returns that path. Only J43 reads the return value. It uses the path to find the single `log*.txt` file and confirm that a `Debug.LogWarning` message ended up there after two frames. J43 is also the only reason for the nested `DebugSceneController` (marked `[DebugPanel]` and `[UISceneName("DebugScene")]`), its extra `RegisterScene` call, and the `ShadowPuzzles.UI.Debugs` using. The class summary even says "J35–J41 and J43", which admits the mismatch.

I'm taking J43 out of this class entirely rather than leaving it in with a comment. Once it's gone, `StartScenes` has no caller that needs the documents path, so it becomes `void` and calls `TestEngine.Start()` without keeping its result. That stops suggesting that editor tests care about the log folder. The summary goes back to "J35–J41". The nested controller and the Debugs using go too, since nothing else in the class should refer to them. I still need to check whether other usings here, such as the one behind `.Single()`, are used by the remaining tests before touching them. I'll leave them as they are.

The J35–J41 tests need no other changes. They call `StartScenes()` as a statement, and the helpers `StartEditor<T>` and `Load<T>` stay. I haven't confirmed whether any other test class already covers the debug panel and its log file. If nothing does, that behaviour deserves its own test among the diagnostics tests, not back in here. The editor suite should still build and pass with the same editor assertions, for example the check that four puzzle elements are placed after a level loads.